When a form is under approval, the activation loop can activate approvers outside the group that is currently being approved. The check that decides whether anyone is left to activate and the step that picks the next approver follow different rules. Both should agree, so that while a record is under approval only its own group gets activated.

Today the activation loop runs while IsHaveApproveToActive() is true and takes the next record from GetNextWaitingActiveApprove(). That method scans m_Engine.FormApproveList and takes the first record whose ApproveStatus is "W" or "D". It never looks at whether some record is already under approval ("U"). IsHaveApproveToActive probably applies a group rule tied to the under-approval record's ApproveSerial, so the loop can pick a record from another serial group, or a "D" record, that the check never meant to allow.

I want the picker to follow the same group rule as the check, not change the check or the loop. So I look up the first record with status "U" before scanning. If there is one, only a "W" record with the same ApproveSerial qualifies. If there is none, the existing "W" or "D" rule applies unchanged. The loop's comment should then describe this agreement. With several "U" records, FirstOrDefault uses the first one in list order, and I should confirm that this matches IsHaveApproveToActive. Tests should pin three cases. With a "U" record in one serial and "W" records in that serial and another, only the same-serial "W" is returned. A "D" record in the same serial is skipped while a "U" record exists. With no "U" record, the first "W" or "D" record is still picked.